The numeric helper calls used across the geometry and gradient code go through a class and namespace with opaque names, `tVuE.XVuG`, whose members are `bVuf`, `cVuv`, `yVun`, `CVuK`, `NVua` and `wVKj`. Nobody reading a tolerance check can tell whether it means "near", "zero", "one" or rounding without opening the helper. We want every caller, including the gradient-stop selection and interpolation code, to use the readable numeric utilities so the intent of each comparison is obvious at the call site. Results must not change: the same tolerances (1e-05, 0.01) and the same rounding behaviour.

In this file the gradient code finds the out-of-range stops nearest the 0–1 range. For `beforeStops` it takes the value `mVap.IVC2` returns over `yAl2()`, which the comment describes as the largest negative offset. For `afterStops` it takes the value from `mVap.NVCk`. It then picks the first stop whose offset matches within 1e-05 using `XVuG.bVuf`. The same helper also guards the two interpolation weights, so that equal offsets fall back to 0.5 and never divide by zero. From every call site, `bVuf` is clearly an approximate-equality test with an explicit tolerance, but nothing in its name says so.

The need is readability, not a behaviour fix. The other callers show the rest of the mapping. `cVuv` tests for zero, `yVun` for one, `CVuK` rounds with a `MidpointRounding` mode, `NVua` tests for NaN, and `wVKj` orders two values into out parameters. I am moving all callers to `Utilities.Numerics.NumericExtensions` with `IsNear`, `IsZero`, `IsOne`, `Round`, `IsNaN` and `Order`. Here that means changing the `using tVuE;` directive to `using Utilities.Numerics;` and replacing the four `XVuG.bVuf` calls with `NumericExtensions.IsNear`, keeping the 1e-05 tolerance and argument order exactly. In files that fully qualify `tVuE.XVuG` I will use the `global::Utilities.Numerics.NumericExtensions` form, so a local namespace named `Utilities` cannot capture the lookup.

I could leave the old class in place and add aliases, but that keeps two names for one thing. A straight rename at each call site is mechanical and easy to review. The risk is semantic drift. `IsNear` must match `bVuf` on whether the bound is inclusive at exactly the tolerance, and on NaN inputs. `IsZero` and `IsOne` must behave like `IsNear(x, 0 or 1, tol)`. `Round` must honour `AwayFromZero` at two and ten digits, because the stop offset is rounded to two places and the parameter grouping to ten. I still need to check that the new implementations match the old ones, and that no remaining file still references `tVuE`.

Tests should pin the boundaries. Two gradient stops whose offsets differ by exactly 0.01 should give the same equality result before and after. Equal before and inside offsets should still yield 0.5. A before stop at -0.5 with an inside stop at 0.5 should still give a weight of 0.5. `IsZero` and `IsOne` at values just inside and just outside 1e-05 should behave as the old helpers did, and `Round(0.125, 2, AwayFromZero)` should give 0.13.